The waste-port cycling routine moves the arm to the waste port without stating a Z height, so it silently depends on whatever the instrument call assumes. The height it returns to, at the start and after each cycle, should be stated explicitly as 0 so its behaviour doesn't hinge on an implicit value.

Right now the routine calls `MoveToZNoRetry(_instrument.WastePort)` with no height in two places. The first is once before the loop. The second is inside each cycle, right after it descends with `MoveToZNoRetry(_instrument.WastePort, height)`. Both rely on an implicit height. I'm reworking the code around this wizard (toolkit namespaces, `ProgressState` names), so I want the intended value written at each call site. I'm passing 0 rather than keeping a one-argument path, because that makes the alternation between `height` and 0 readable in the loop itself. Before I commit, I still need to check that the one-argument form really moved to 0. If it didn't, this edit quietly changes arm motion.

Other callers of the one-argument form probably need the same treatment and still need a look. The zero-cycle case still matters: the comment says the arm still goes to the waste port and homes. The `RobotCriticalMotionException` handling is untouched. A test with a recording instrument should pin down three things: an initial call with (WastePort, 0), then pairs of (WastePort, height) and (WastePort, 0) for each cycle, and only the initial call when the cycle count is zero.